In the new-order form, double-clicking the price box before a product is chosen shows a warning and leaves the box read-only. Choosing a product afterwards never unlocks it. The user then cannot type a price. Once a product is picked, the price box should be editable again.

tbPrecio_DoubleClick checks whether tbCodProdcucto is blank. If it is, it shows the "No se puede acceder a una lista de precios de un producto inválido." message, and its summary says the price box becomes read-only. Nothing on the product path turns it back. When a product code is found, the handler fills tbIdP, tbImp1 and tbImp2, then loads a default price only if tbLCli already holds a client list. So a premature double-click leaves tbPrecio locked for the rest of the order. I could stop the double-click from locking the box, but the lock is intended while no product exists. The cleaner fix is to clear ReadOnly where the product is resolved, right after the product fields are filled and before the client-list check. That way it also works when no client has been chosen yet.

I'll extend the doc comment to say the lock lasts until a product is chosen. The test should invoke OnDoubleClick on tbPrecio in a fresh form and expect exactly that warning. It should then set a client and product and assert that tbPrecio.ReadOnly is false. Finally it should type a price that is in no list and add the line with no messages.